Saving an order from a document that has no Customer fails with a null reference instead of falling back to the document's own CustomerCode, as the code intends. Item handling also has two faults. When an item's article code already exists, the attribute lookup uses the previous item's code, or nothing for the first item. When an article code is unknown and the article is created on the fly, VAT by country is looked up without the new article's GID. All three cause wrong or failed orders. The wanted result is that such documents save correctly with the right customer, attributes and VAT.

Right now `customer` comes from `Util.RepeatWhenFails` wrapping `SaveCustomer(aDocument)`, and `SaveCustomer` returns null when the document has no Customer. The very next statement reads `customer.AddressMain` to handle one-time contractors, and a later `else if` in the payer logic reads it again. Both run before the `if (customer == null)` block that copies `aDocument.CustomerCode` onto the order. So that fallback can never be reached, and a document without a Customer throws. Returning null is not a failure, so the retry wrapper is not involved. The exception comes from the dereference.

The smallest fix is to add `customer != null &&` to both conditions that touch `AddressMain`. That leaves the existing null fallback further down as the single place that handles a missing customer. I could return early or move the fallback block up. But the code between these points also sets the payer and close mode, and those should still run for a customer-less document, so guarding the two reads disturbs less. The explanatory comments also need rewording, since they currently describe the crash.

In the item loop, `articleCode` is declared outside the loop, and the branch that resolves an item by `item.ArticleCode` only assigns it when the article has to be created. For an existing code it keeps the previous item's value. I will assign `articleCode = item.ArticleCode` right after the GID lookup. I could move the declaration into the loop instead, but the branches before this one may also feed it, and that still needs a look, so setting it in this branch is the targeted fix. In the create path, `articleGid` stays null after `AxcArticleService.Save(newArticle)`. I will read it back with `GetArticleGidByCode(newArticle.Code)`, which is the same lookup already used for existing codes, so the VAT-by-country lookup gets a real GID. If the read-back somehow returns null, the behaviour is no worse than today.

Tests should cover four cases. First, a document without a Customer saves, and the order's CustomerCode equals the document's. Second, a one-time contractor with AddressMain null still takes its first non-shipment additional address. Third, two items with existing article codes each get attributes looked up under their own code, including the first item. Fourth, an unknown code creates the article, and the VAT lookup receives its non-null GID.